The SDK's runtime code names `Exception` and `Type` without qualification, so it depends on them resolving to the System types. Code in the SDK's namespaces that brings in, or sits next to, a type with the same short name can then fail to compile or bind to the wrong type. The SDK's exception reporting, catch blocks and type-keyed lookups should always refer to the System types, whatever else is declared in the surrounding namespaces.

The exception handler wraps actions, functions and enumerators in try/catch, reports the error through `OnUncaughtException` and then rethrows. Its catch clauses and its `OnUncaughtException`, `LogException` and `IsLoggable` signatures all use bare `Exception`. That name resolves only through using directives, so a type called `Exception` declared in or imported into an enclosing namespace would take over. The catches could then fail to compile or stop matching what they should. I am writing `System.Exception` at each of these places. I am not adding a using alias, because spelling the name out in full works no matter where the file sits or which usings it carries. None of the logic changes: `throw;` still keeps the original stack trace, and the order of the `IUserException` and user-assembly checks in `IsLoggable` stays the same.

The same ambiguity affects `Type`. Across the SDK I am doing the same for the custom exception base classes, the catches in the disk log saver, tile cache and impressions store, the coroutine result type, and the dictionary keyed by `System.Type`. In one file with many uses of `Type`, a local `using Type = System.Type` alias is simpler than editing every reference. A meaningful test is a compile check: build with a conflicting `Exception` type in scope and confirm the handler still catches, reports and rethrows.